The smoothstep node works out its normalised input twice, as two identical variables, and uses one for the cubic term and the other for the quadratic term. It reads as if the two could differ. Please tidy it so the weight is computed once, with the output unchanged.

Right now the node clamps `value` into `start`..`end`. It then computes `v1` and `v2` from the same expression, `(value - start) / (end - start)`. The result is `-2*v1³ + 3*v2²`. Both variables always hold the same number, so the formula is just 3t² − 2t³. The duplication adds nothing, and a reader could reasonably suspect that one of them was meant to differ. I will fold them into a single `v` and write the polynomial in terms of it. The other nodes that are changing at the same time get a similar clean-up: redundant casts and an unused local are dropped.

Behaviour stays identical. The clamp stays and so does the comment about equal bounds giving NaN, so I am not adding a guard for that case. A test should pin 5 between 0 and 10 to 0.5, inputs at or past the bounds to 0 and 1, and a value such as 2.5 to 0.15625.